When a Netfabb slicing component is saved, the printer type shown in the dialog is not stored in the user configuration, so the saved component does not record which printer it targets. The printer type belongs in the saved config, and the tests should confirm it is written.

Right now the save path in the server's component dialog sets PathInput, Name (the printer name for Netfabb, "RS Print Studio" for PrintStudio), Port, AutoStart and Comment, but never PrinterType. The dialog already fills textBox_Printer_Type when a printer is picked, so the value exists in the UI and is simply dropped on save. I will assign component.PrinterType from textBox_Printer_Type.Text when CurrentComponentType is Netfabb, and an empty string otherwise. That matches how Name is already branched on the component type, and PrintStudio has no printer type. I am reading the text box rather than mapping the printer name in the save code again, because the dialog already keeps that mapping.

The existing "new component" test uses the PrintStudio exe, so it can never exercise this. I will switch it to TestEnvironment.NetfabbExe and set comboBox_Printer_Name to "WelbeTia P1". Then I will check PathInput and PrinterType together on the second config entry, expecting "WT-P1". That pins down the assumption that choosing the printer name updates the type text box. I should still confirm that setting the combo's Text fires that update, since SelectedIndexChanged might not.